Visiting a friend shows the wrong decks. Paging with Next does not show the decks as the friend saved them. Instead the popup builds decks from the friend's heroes. Closing the visit popup and visiting the same friend again also keeps the deck page from before, so the first deck's cards do not come back. Separately, opening the guild popup right after logging in should show the raid boss's name, level and HP, and the popup should stay open. Players should see a friend's real decks, starting from the first, on every visit, and the guild screen should work on first entry.

Today the social flow test seeds nothing special for Bruno. It visits Alice, then visits Bruno and presses Next twice before inspecting the visit popup's Main. The old assertions expect Bruno's header to read "Lv.9 | +3 | +1 | +1 | +1" and then a "Lv.6" item after the two Next presses. That matches a popup that invents decks from the friend's hero list rather than reading the decks the friend set. Nothing in the old run visits the same friend again after a close, so a deck index that survives a close goes unnoticed. The relogin run also opens the guild only at the very end and never looks at the boss panel.

I think the cause is twofold. First, the visit popup probably pages through hero-derived groups instead of the friend's HeroDecks from the detail info reply. Second, the current deck page is probably held in popup state that is not reset when the popup closes, so the next visit resumes on the old page. For the guild, opening it straight after login likely races with raid data arriving. The boss fields stay empty, or the popup tears itself down when that data lands. I still need to check the guild popup code to confirm which.

To pin the deck behaviour down I need controlled data. I give the FlowServer a seed hook that rewrites the stored state, inserting "HeroDecks": [ [ 1, 500301, 0, 2, 0 ], [ 2, 0, 0, 0, 0 ] ] into Bruno's entry right after his nickname and level. Whether FlowServer already accepts a seed argument needs a look; if not, it has to gain one. A plain string replace on the serialized state is blunt but keeps the fixture local. The alternative is editing the shared default state, but that would shift every other test that reads Bruno.

The play script changes accordingly. After visiting Bruno I press Next once and inspect Main, then press Next again and close. Then I visit Bruno a second time and inspect Main immediately. The relogin script now opens the guild first, waits 7, and shows the Boss node. It closes the guild before continuing to friends, presents and a final guild open. Because the scripts grow, the step limits passed to Play rise from 128 to 131 and from 35 to 44. Those numbers must match the real step counts, or the runs fail for an unrelated reason.

The tests split the visit expectation. The first checks Alice's header as before. It then checks that the first inspected Main, after one Next, holds a "Lv.6" item and has no second item. That is the deck as Bruno set it. The second takes the second inspected Main, after a close and a fresh visit. It requires three items in order, Lv.6, Lv.9, Lv.6, and no fourth. That proves the popup restarts at the first deck with its cards. Splitting the output on the show marker and then on "> click" keeps each assertion scoped to one inspection, so items from a different show cannot satisfy it.

For the guild, a new test reads the relogin output after the Boss show. It expects the name "Dread Wyrm", "Lv.5" and an HP text of "30.00%" in that order, each on its own line. The existing guild test still expects "3/15" in the relogin output from the later guild open. Together these show the popup both fills in the boss and survives long enough to be inspected after a 7-unit wait. A popup that closes early would leave no Boss lines to match.